The "end_auth_ok" handler and its comment expect param[1] to be the auth type as a plain int and convert it through int. The event should take param[1] as an AuthType value instead, with the comment saying so, so callers can pass the enum directly.

Today the "end_auth_ok" branch unboxes param[1] as int and then casts it to AuthType. The comment also tells callers to pass an int. The value is an auth type, so the event's contract should carry the enum itself rather than its numeric form. I want the handler to unbox param[1] straight to AuthType and the comment to describe param[1] as the AuthType. The ordering note stays: Controller.AuthType is still assigned before StaticHelpers.GetUserData and AuthToServer read it.

I'm not adding a type check that accepts both int and AuthType, because that would keep the old contract alive. The trade-off is a hard failure if param[1] arrives as anything the runtime can't unbox to AuthType. Boxed values of the enum's underlying type may still unbox, but I don't want to rely on that. The places that raise "end_auth_ok" still need a look to confirm what they pass. A test should raise the event with an AuthType in param[1] and a user JSON in param[0], and check that Controller.AuthType matches it and "on_set_myname" fires.